The shared PIC module still declares a long list of Win32 entry points that nothing calls any more: desktop window, private-profile INI reads and writes, device-context functions, SendMessage, ShellExecute, LoadLibrary, and some WTS session calls. MODULE11 likewise still declares _controlfp. These dead declarations make it look as if the program depends on kernel32, gdi32, user32, shell32, msvcrt and wtsapi32 in more places than it really does. Several also carry signatures that are wrong for 64-bit. I want them gone, with behaviour unchanged, so the native surface that remains is small and honest.

Right now the PIC module opens with GetDesktopWindow. Further down sits a block of Declare statements: GetPrivateProfileString and WritePrivateProfileString (both Private), GetDeviceCaps, CreateDC, DeleteDC, a SendMessage overload that takes a CopyData structure by reference, ShellExecute, LoadLibrary, WTSFreeMemory and WTSQuerySessionInformation. In the same area are CopyMemory, lstrcpy, GetLastError, FormatMessage and WTSQueryUserConfig. WTSUserID and the WTS_CONFIG_CLASS enum sit next to them. MODULE11 also declares _controlfp from msvcrt.dll, just above a comment that explains the mask and value.

A VB Declare binds only when it is first called, so these unused entries cost nothing at run time. The problem is that they mislead. They suggest INI handling, window messaging and process launching still go through native code. Several are also broken as written. GetDesktopWindow returns Integer. ShellExecute and LoadLibrary take or return Integer where a handle belongs. DeleteDC passes its handle ByRef. Fixing signatures for calls nobody makes is wasted effort, so I would rather delete them than correct them. The compiler is the check: if anything still references one of these names, the build fails and tells me where.

Three removals need a closer look first. The two private-profile functions are Private, so only this module could have used them. I still need to confirm that the INI helpers the tests call, PIC.SetIni and PIC.GetIni, no longer reach them. The tests expect case-insensitive section and key matching and surrounding quotes stripped from a value, so whatever implements those helpers must already work without the Win32 calls. SendMessage is the second. The WM_COPYDATA constant and the CopyData structure stay, and the command-line handling stores a TargethWnd that later receives the printed program from FmPrint through WM_COPYDATA. The message must therefore be sent somewhere, and I need to check that this overload is not that sender. The third is _controlfp. The comment describing it stays behind in MODULE11, so I should confirm whether anything still sets the floating-point control word, and whether that comment now needs rewording.

Everything else that is still used stays as it is: CopyMemory, lstrcpy, GetLastError, FormatMessage, WTSQueryUserConfig, and the WTS_CONFIG_CLASS enum. I am not changing their signatures in this pass, even where they are questionable, because that would be a behavioural change and does not belong in a cleanup.

Tests should pin down the behaviour that used to sit near these declarations, with no native call involved. The INI round trip should write, read back case-insensitively, keep quoted leading and trailing spaces, leave other sections untouched, and return an empty string for a missing key. GetReg should prefer the value in ElteTo.ini and fall back to the registry when the file has none. FmStart.ReadCommandLine should fill in the client fields and the target window handle, and should build the HL7 object when the first field is "HL7". The registration dialog should reject a made-up code with the expected message and stay open.